In the selects export code that writes an asset-clip for each source file, a local variable, clipsOfFile, holds the items for that file and is used only once, by the loop right after it. It adds noise to the export code. Tidy this spot so it reads more directly, and keep the exported XML exactly as it is now.

For each file f, the export writes an asset-clip element with ref, name, start, duration, an optional format when the media has video, and tcFormat. It then assigns items.Where(i => i.Path == f.path) to clipsOfFile and loops over it once to write the keyword ranges. The variable does nothing else. Because Where is lazy, it holds only a deferred query and never a materialized list. Putting the Where expression straight into the foreach header therefore runs the same filter, over the same items, in the same order, at the same point in time. The emitted XML cannot change.

I could go further, for example grouping items by path once before the outer loop to avoid rescanning the list for every file. That would change iteration structure and is more than this cleanup is meant to do, so I'm keeping it to inlining. No other code needs touching. An existing export test that compares full XML output, if there is one, should still pass unchanged. That is the thing to pin down: byte-identical output for a project with several files and several clips per file.